The controllers' add, update and delete actions each declare a local `IsOk` copied from `reply.IsOk` in both the success and error branches, and never read it. These dead locals add noise and probably compiler warnings for unused variables, and they suggest a flag matters when it doesn't. Clean them up across the controllers without changing any redirect or status message.

In this controller, three actions call the service and then branch on `reply.IsOk`. Each branch builds a `Status` string, either `reply.Response` or an "(Error :code.) message" text. Each branch also assigns `bool IsOk = reply.IsOk` and then immediately returns `RedirectToAction` with `msg` and `Status`. The `IsOk` local is never passed to the route values or read anywhere else. It is pure leftover from a shared copy-paste pattern, and the same pattern shows up in the other controllers that change alongside this one. Besides the `var` versus `bool` spelling, small details also differ between them, such as this controller calling `.ToString()` on the error code.

The fix is simply to drop that declaration everywhere. I'm deliberately leaving the rest alone: the route values, the `msg` strings, the Add/List targets and the error text format are all unchanged. Some of those pairings look odd, like a failed update redirecting to Add, but that is outside this cleanup. There is no behavior to test, since the redirects and their arguments stay identical. A build with no new unused-variable warnings, plus a quick check that each action still redirects the same way, is enough. I also still need to grep the remaining controllers for the same dead `IsOk` lines.